In the test harness that auto-answers dialogs, a dialog whose form is reused and shown again (a file dialog keeps its form) is skipped the second time. That leaves the test hanging or its queued answer unused. Each new showing should be answered as a fresh dialog.

The answering loop walks the open forms. It skips any form that is not modal (or a frmMain), is not visible, or is already in s_Answered. Otherwise it adds the form to s_Answered, records it in s_Seen and, when s_Answers is not empty, hands it the next queued answer. Nothing ever takes a form out of s_Answered. So when the same Form instance is hidden and later shown again, which a file dialog probably does, the loop treats it as already handled and never answers it.

I want to forget a form once it actually goes invisible. I'll hook VisibleChanged when the form is first answered, and in the handler remove it from s_Answered and unhook itself only when Visible is false. That way the handler doesn't pile up across showings. I prefer this to clearing the set by some timing rule, because an event is exact for reused instances. A test should show the same dialog form twice and check that both showings get answered in queue order and appear in s_Seen.